Several enemy groups, including EnemyGroup11, 12 and 14, each repeat the same block of wave setup at the top of Ready. The block sets counts, allocates the arrays, gives one enemy per slot with evenly spaced appear times, and stamps the start time. I want that setup to live in one place so the copies cannot drift apart. Each group should keep exactly the same spawning behaviour.

Right now EnemyGroup12's Ready sets allNum and enemyGroupNum to num plus Random.Range(0, 3) and stores enemyType. It allocates enemyScript, enemyNum, appearTime and route for that count and sets startTime to Time.time. Then, inside the route-building loop, it writes enemyNum[i] = 1 and appearTime[i] = APPEAR_SPAN * i. Groups 11 and 14 do the same thing almost line for line. I'll move this into a protected helper on the EnemyGroup base class. It takes the type, the count and the span, so each subclass makes one call and its loop only builds route[i].

The random count has to be drawn once, at the call site, and then passed into the helper. Drawing it inside the helper would fix the same random range for every group. The loop still reads enemyGroupNum, which the helper sets, so the loop bounds don't change. startTime is still stamped before the screen bounds are computed, so nothing changes. A test should check that for a given count, enemyNum is all 1, appearTime[i] equals span times i, and the array lengths equal the count. Other groups with the same pattern probably deserve a look too.